When the form runs under Mono, editing a cell in the DgvLp grid (for example the columns in positions 1 and 2) does not update what depends on the typed value, because the value is not yet stored when validation runs. It should update on Mono just as it does on .NET.

Right now DgvLp_CellValidated handles only DgvLp.CellValidated. It exits for negative column or row indexes, then works on columns by position, with 1 being ColDhsl1 and 2 being ColXmsl1. On .NET the cell's value is already committed when CellValidated fires. On Mono the event comes before the typed value is stored, so the handler reads the old value and its follow-up logic is out of date.

The smallest fix is to have the same method also handle DgvLp.CellEndEdit, since the value is probably committed by then on Mono. Both events use DataGridViewCellEventArgs, so the signature stays the same. I'll add a comment saying why. The handler will now run twice per edit on .NET, so its body needs a check to confirm rerunning it only recomputes the same result and doesn't add anything twice. A test should type a value in column 1 or 2, leave the cell, and confirm the dependent result shows the new value exactly once.